The message receive node's decomposition no longer compiles against the current Dfir primitive API. The to-variant and variant-to-data primitives now expose their terminals under different names, and the terminal associator's pass-through binding is now keyed by identifier rather than by name. Until this file is updated, the DataComms VI Dfir layer cannot build, and message receive nodes cannot be decomposed. Its behaviour must stay exactly as it is: a typed data-type input is converted to variant, a typed message out is converted back from variant, and reference out passes reference in straight through.

Today the receive node's decomposition wraps the receive primitive in up to two conversions. If the data-type terminal is wired and is not already a variant, it creates a ToVariantPrimitive. It sets the primitive's input type to the wired type, wires the variant output into the receive primitive's DataTypeTerminal, and maps the node's DataTypeTermName onto the conversion's input. If the message out type is not Variant, it creates a VariantToDataPrimitive. Both that primitive's type terminal and its data terminal get the propagated message type. The receive's DataOutTerminal and ErrorOutTerminal are wired into the conversion, and the node's message out becomes the conversion's data terminal. Reference out is then bound to reference in as a pass-through.

The code breaks because the primitives it uses have had their terminals renamed. ToVariantPrimitive's AnythingTerminal and VariantTerminal become InputTerminal and OutputTerminal. VariantToDataPrimitive's VariantTerminal and DataTerminal become VariantInTerminal and ValueOutTerminal. TypeTerminal, ErrorInTerminal and ErrorOutTerminal keep their names. The associator's AssociateInputWithOutputTerminalByName is replaced by AssociateInputWithOutputTerminalByIdentifier. The node's other associations already go through AssociateTerminalByIdentifier, so the pass-through now matches them. The read, stream and send nodes make the same substitutions, and I should apply the same mapping here so all the DataComms nodes stay consistent.

This is a straight rename. I don't want to restructure the decomposition or add adapters that keep the old names alive; that would hide the API move and leave two vocabularies in the codebase. Each old accessor maps one-to-one onto a new one with the same role. Input stays input, output stays output, and the value-out terminal still takes the propagated type. So the wiring graph is unchanged.

I also need a Direction alias pointing at NationalInstruments.Dfir.Direction, as the send node gets. With the updated references, an unqualified Direction is probably ambiguous between more than one imported namespace. The existing Diagram and Node aliases are handled the same way. Two sibling nodes also fully qualify Compiler.SemanticAnalysis.ISemanticAnalysisTargetInfo in their DecomposeAsync signatures. I should check whether this file's override needs the same treatment, since the same namespace clash could hit it.

There are a few edge cases to keep intact. The data-type branch still runs only when the terminal is connected and its type is not PFTypes.Variant; otherwise the else branch associates directly. The message out branch checks only the type. The error chain must stay the same: the receive's error out feeds the conversion's error in, and ScriptErrorSourceGenerationHelper still gets the conversion's ErrorOutTerminal. Swapping the wrong pair is the likely mistake here, for example wiring the receive output into the to-variant's output. Mistyped assignments like that may still compile and then fail only at type propagation, so I'll keep input-to-input and output-to-output strictly.

For tests, decomposing a receive node with a typed data-type input and a typed message out should produce a to-variant feeding the receive primitive's data-type terminal. It should also produce a variant-to-data whose value out carries the message type, with errors chained from receive to conversion. Reference out should resolve to the same wire as reference in. A Variant-typed case should confirm that no conversion primitives are inserted.